When a mission (Mor_Mam) is registered, the user-activity record stores its action as the Persian text "ثبت مأموریت" and its entity as the string "Mor_Mam". Other services probably log activity in their own way, so the log cannot be filtered or reported on consistently, and a typo or translation change quietly breaks any query that relies on it. Activity entries should carry stable numeric codes for action and entity. The mission service's kardex and remaining-balance lookups should keep behaving exactly as they do now, including returning null when nothing comes back.

Right now `MorMamService` builds a `DtoUserActivity` after saving a mission. It sets `ActionType` to a literal Persian phrase and `EntityType` to the string "Mor_Mam", alongside `EntityId = dtoMorMam.Emp_No` and the `MenuCode`. The same class also holds two read paths. `MorMamKardexAsync` filters `DtoEmployeeSummaryInformation` by `Emp_No` and returns the first ledger or null. `MorMamGetRemainKardexAsync` calls either the specific-date service method or the plain one, depending on whether a `PersianDateTime` is given. It returns default when the list is null or empty, and otherwise the first entry.

The underlying problem is the free-text activity fields. Strings like these cannot be compared reliably across services, and they tie stored data to display text. I want `ActionType` to come from `(int)ActionTypeEnumeration.New` and `EntityType` from `(int)EntityTypeEnumeration.MorMam`. That means `DtoUserActivity` probably has to change those two properties to `int`, and the two enumerations need to exist with a `MorMam` member. Every other place that fills a `DtoUserActivity` still needs a look, because a string assignment there will stop compiling. Whatever reads stored activity rows will also need a mapping back to readable labels. I prefer enumerations over a set of shared string constants. Constants would remove the typos, but the stored value would still be text, and the enum gives a compact key that is easy to index.

Separately, the service file keeps growing. I am making `MorMamService` partial so the kardex lookups can live in their own part of the class, and they come out of this file. Splitting it into a second class would force callers to inject a new dependency. A partial class keeps the public surface identical, so nothing that calls `MorMamKardexAsync` or `MorMamGetRemainKardexAsync` has to change. The moved methods must keep the same behaviour: the same `TranslateFault` handling returning default, the same first-element semantics, and the same branch on a null `persianDateTime`. If the moved code reaches for other partial-file members, `_resourceInformationServiceClient` is still declared in this part, so it stays available.

On a related note, `GetDayCountBetweenTwoPersianDates` becomes an extension method on `PersianDateTime`. Existing static calls keep working, and the moved or new kardex code can call it fluently. Its documented behaviour stays inclusive and order-independent: the same date gives 1, and reversed dates give the same count.

Tests should pin down four things. Registering a mission writes an activity whose `ActionType` and `EntityType` equal the enum integers, with `EntityId` set to the employee number. `MorMamGetRemainKardexAsync` uses the specific-date client call only when a date is given, and returns null for a null list, an empty list, or a list whose first item is null. `MorMamKardexAsync` returns null on an empty result. A fault in either lookup still yields default rather than throwing.